Several grid tests reach into the DataGridView with reflection: they invoke its key handling for Enter and Delete, invoke its cell-mouse-enter handling, and set the current cell and selected rows directly. These tests can pass even when a real user could not add a row, delete a row, see a cell tooltip or pick a time in the grid. They should drive the grid the way a user does, with real key presses, pointer moves and clicks sent to the form, so that they catch breakage in the actual input path.

Right now the tests fake their input. Adding a row from the insertion row goes through an `Enter` helper that calls `ProcessDialogKey(Keys.Enter)` on the view by reflection. The delete test sets `view.CurrentCell` and invokes `OnKeyDown` with `Keys.Delete`, then calls `ClearSelection` and sets `Rows[2].Selected` before clicking `btnDeleteSelectedRecord`. The tooltip test invokes `OnCellMouseEnter` with a hand-built `DataGridViewCellEventArgs`. The time test types "07:30" into "column1" and presses Enter through the same helper. None of this shows that focus, hit testing, selection or the editing control behave as they do for a user.

The helper file gets real input through xdotool. `Press` sends X key names. `PointAt` takes the cell's display rectangle from `GetCellDisplayRectangle` and moves the pointer to its centre on screen, where column -1 means the row selector. `ClickCell` points and then clicks button 1. The form has to keep handling messages while xdotool runs, so the helper pumps `Ui.Pump(20)` until the process exits and then `Ui.Pump(300)` so the grid can react. With that, `Enter` goes away, and so does the `System.Reflection` import in that file. Every caller of `Enter` has to move to `Press("Return")`, here and in the projects test. Other callers may exist, so I still need to search for them.

In this file, the Enter calls become `Press("Return")`. For delete, a click on row 1's selector followed by Delete should remove "b" and leave a, c, d. A click on row 2's selector then selects only that row before the button removes it, which leaves a, c. I drop the explicit `ClearSelection`, since a plain click replaces the selection. The tooltip test uses `PointAt` on row 0 with the column index. It still reads `toolTip1` by reflection because no user action exposes the tooltip's text, so this file keeps its reflection usage there. The argument order needs care: my helpers take row then column, while `GetCellDisplayRectangle` takes column then row.

The time column needs the most thought. A real user probably picks from the list instead of typing, so typed text is not what I should pin. I click cell 0,0 and press Down three times and then Return. The times table has 48 rows from "00:00" to "23:30", which probably means half-hour steps. If the list opens at "00:00", three Downs should land on "01:30", and that is what I assert. If the starting item turns out to be different, I will see it quickly.

These tests now depend on xdotool and an X display, and on the form being the active window when keys arrive. So the tests should pin down only what a user can observe: row counts and cell values after Return, the remaining names after Delete and after the button, the tooltip text after each hover, and the chosen time.